The SQLite-backed test classes each carry their own copy of the same setup: a temporary folder per test, then clearing the connection pools and deleting the folder on dispose. This duplication should go. The classes should share one cleanup path so they cannot drift apart.

MigrationHelperTests implements IDisposable itself. It creates a temp subdirectory named "migration" in a readonly _folder field. Its Dispose calls SqliteConnection.ClearAllPools before Directory.Delete. The pool clear matters because pooled connections can keep the database files open, and then the delete can fail. EventQueueLogTests and ExternalPlayerDatabaseTests repeat this almost word for word and differ only in the folder prefix. I'll move it into a shared abstract base, TempFolderTest, which exposes a protected Folder.

I choose a base class over a shared helper method because xUnit builds a new instance for each test and calls Dispose on it. Putting the logic in the base's constructor and Dispose keeps the one-folder-per-test behaviour with no extra wiring. Each class then inherits from the base and uses Folder where it used _folder. In this file that is NewDatabase's connection string. After the switch, the using for Microsoft.Data.Sqlite is still needed here for SqliteConnection in NewDatabase. The prefix becomes the same for all classes, which is harmless because each folder still gets a unique name. The existing tests already cover this, and they should still pass with no leftover files.